The shared menu, toast and task-patch types now use a single set of parameter names, but the tasks view still calls them with older names. It no longer builds. The names it uses cover the menu entry's automation id, the popup menu's anchor point, the toast's undo callback and the patch's due date. I want every call in this view to use the current names, with nothing changing for users. The filter menus, bulk bar menus and undo toasts should behave as before, and every automation id UI tests rely on should keep its exact string.

This view builds many menus. The local Check helper makes checkable entries for the filter popovers. There is a "No tags yet" placeholder, and the "More" menu has chevron entries that open the Source, Assigned by, Notebook, Section and Without tags popovers. The bulk bar has assign, date and priority menus. Each entry carries a stable identifier for automation, passed today as the named argument AutomationId. BarMenu places its popup above the anchor with the named argument anchorPoint. Completing a non-recurring task and every bulk edit raise a toast whose undo callback is passed as action. BulkDate builds its patch with Due.

The shared MenuEntry, PopupMenu.Show, Toast and TaskPatch signatures have been unified, so all four of those names are stale. The other callers show why. The team picker used checkmark, automationId, swatch and disabled. Quick add used Chosen, Act, idBase and minWidth. The calendar month view used slug and check. They now all use Check, Click, Id, TileColor and Heading, with id and width on PopupMenu.Show. The task pickers also moved to ClearAssignee, AssigneeId, ClearTeam, ClearDue and DueDate on TaskPatch. In this file that means AutomationId becomes Id, anchorPoint becomes at, the Toast argument becomes undo, and Due becomes DueDate.

I will only rename the named arguments at each call site. I could switch to positional arguments and drop the names, but MenuEntry has a long list of optional parameters. The Check helper already passes several positionally (false, null, false, null, on), and adding more positional slots would make a silent misbinding more likely. I could also add alias overloads that accept the old names, but that would bring back the drift the unification removes. Named arguments keep each call readable, and any mismatch fails to compile.

The positional part of Check needs care. It relies on the eighth slot of MenuEntry still being the checked flag. The Id rename only touches the named tail, so I still need to confirm in MenuEntry that the positional order was not reshuffled by the unification. Several TaskPatch names used here already match the pickers' new vocabulary and stay as they are: ClearAssignee, AssigneeId, ClearDue and Priority. The undo callbacks keep their guard, so they are passed only when was.Count is above zero and null otherwise. BarMenu's height estimate and its clamp to 8 do not change, and neither do the id and width arguments it already passes.

Other files still need attention. Any remaining caller of MenuEntry, PopupMenu.Show, Toast or TaskPatch under the old names will fail in the same way. A build of the whole solution is the quickest way to find them, and the remaining changed files probably cover them. I should also check whether tests or helpers construct these types with the old names.

Tests should pin the user-visible contract. The automation ids must stay byte-for-byte the same, for example "bulk-date-today", "bulk-assign-none", "bulk-priority-" plus the number, "menu-tags-none" and "menu-more-source". The menu ids "bulk-priority-menu" and "bulk-assign-menu" must stay as well. A bulk "Tomorrow" action should set the due date on every selected task, and the toast's undo should restore the previous values. Completing a non-recurring task should still toast with undo, while reopening a task or completing a recurring one should not toast at all. Filter menu entries should still show their checked state, which guards against the positional binding in Check shifting.